When something goes wrong during a match in Continue, the error is swallowed silently. The match loop just stops and the player gets no explanation. Real errors should show a message instead. Failures that happen only because the match was ended or the window closed should stay quiet.

Continue runs the whole match on the UI thread and pumps messages itself. Its doc comment says it leaves only when EndIt is seen or an exception reaches the catch. Right now that catch takes a bare Exception and does nothing with it. Any fault in a trick step ends the match with no trace, so players and I have no idea why play stopped.

I want the catch to show the exception's message in a MessageBox. It should do so only when EndIt is false. Once the match is ended or the window is closing, a step still running can fail on state that has already been torn down. Popping a dialog then would be noise, or would show up over a closing form. Checking EndIt is better than filtering by exception type, because the cause there is teardown and not one particular exception. I also update the summary comment so future waits and steps keep checking EndIt. A test should check two things: a forced exception while EndIt is false shows the message, and one raised after EndIt is set stays silent.